The link states for the cluster and the radio use different names. The cluster has Disconnected and Failed, while the radio has Disabled plus Error or Failed. This makes status handling across the app inconsistent and confusing to read. Both links should use one shared vocabulary (off, connecting, connected, lost), and the cluster status text and diagnostics should behave exactly as before.

The cluster status handler compares `Client.Status` against `ClusterStatus.Failed` in two places. One logs the transition through `Diag.Error` with the client error, and the other picks the "cluster.lost" text. It also derives `IsActive` from `ClusterStatus.Disconnected`. The radio side is being moved to `RadioLinkStatus.Off` and `RadioLinkStatus.Lost`. The localized key is already named "cluster.lost", so renaming the cluster enum members to `Off` and `Lost` lines the code up with the user-facing wording and with the radio. I rename rather than map between two vocabularies because a mapping layer would keep both sets of names alive.

The controller's behaviour must not change. `IsActive` stays true for Connecting, Connected and Lost. The default arm still falls to "cluster.off". Only the Lost transition logs as an error, with the other transitions logged as info. The `ClusterStatus` enum itself and every other place that uses it need the same rename, so I will search the project for `Failed` and `Disconnected` to catch them. A test should pin down that Lost produces the "cluster.lost" text and an error log, and that Off leaves `IsActive` false.